When a player taps a nation's weapon slot (the left or right one), the market does not jump to that weapon. The player has to hunt for it by hand. Tapping a nation's slot should select and highlight that weapon in the market and show its stats, so the player can compare quickly.

GameLoop's touch handler routes named objects such as "RPopUp" and "BuyButton" to their handlers, but nothing handles "LWeapon" or "RWeapon". Tapping those slots does nothing. The fix is two more cases that call a findSelectedWeapon method on factory.aLWeapon and factory.aRWeapon, mirroring how BuyButton delegates to factory.aResearch. Keeping the lookup on the slot objects seems cleaner than putting market logic in GameLoop. findSelectedWeapon probably still has to be written or checked on that slot class. It should select the matching market weapon, refresh WeaponStatsScreen and start its flash.

The new MarketTests case buys Weapon1 and drops it on one slot. It then selects Weapon2 and records the stats text. Tapping RWeapon must leave the stats text unchanged, which pins the edge case of a slot with no matching weapon. Tapping LWeapon must show "Pocket Pistol" stats, give weapon 1 the WeaponResearchedSelected material, and keep it flashing.